When an order leaves the account short of funds, the order status strip changes its "Tentative Balance" label to "Insufficient Fund". Doing so rewrites the whole label text, which wipes the blue/red colouring already applied to the Available Balance and Order Margin amounts. The code then has to repeat all of that colouring by hand. The label wording should change without losing the colours on the other amounts. Separately, a failure in the margin-request button handler should be written to the error log with its message and stack trace, not routed through the general error handler.

Today the status label is filled and then coloured piece by piece. The code finds the Available Balance amount, selects it and sets SelectionColor to blue if it is positive or red if it is negative. It then does the same for the Order Margin amount. When funds are short, it assigns a new Text with "[ Tentative Balance :  " replaced by "[ Insufficient Fund :  ". Assigning Text throws away every selection colour. That is why index1, selectedNumber1, index2 and selectedNumber2 exist: they let the code select and colour both earlier amounts a second time. It is duplicated logic, and it only works as long as the two snapshots stay in step with the blocks above.

The root cause is replacing the whole text when only one label needs to change. A cleaner approach is to select just the label span and replace it through SelectedText. Editing in place keeps the formatting on the rest of the control. Both labels are 23 characters long, so the amounts after the label keep their positions. The colours already applied stay where they are, the recolouring block can go, and so can the four snapshot variables. After the edit I still recompute index from "[ Insufficient Fund :  " + 23, so the final colouring of the tentative amount does not depend on the replacement offset.

The edge case I have to be careful about is where the selection starts. I plan to select from index - 22 for 23 characters. Whether that lands exactly on the opening bracket depends on how index is set just before the shortfall check, in lines I still need to look at. If the offset is off by one, the new label would swallow a neighbouring character or leave one stray. I also keep in mind the existing comment: selectedNumber still carries the length measured before the edit. Because the labels are the same length, that length still fits the amount.

The catch in btnMarginReq_Click currently calls ErrorLogger.HandleError with the message-string prefix and a "1" argument. It probably surfaces the error to the user as well as logging it. I want that handler to just record "btnMarginReq_Click:" with the exception message and stack trace through ErrorLogger.Errorlog. I should check how Errorlog formats and stores entries so the new line reads consistently with other entries.

A test should build the label with a positive balance, a negative order margin and a shortfall. It should then assert three things: the text reads "Insufficient Fund", the label text has no missing or extra characters around it, and the balance and margin amounts keep their blue and red colours. A second check should force an exception in the margin-request click and confirm that a log entry with the stack trace is written.